The dependent-layer search in ExtractParams no longer builds. It compares layer types against ApLayer.ApLayerType.Raster, Table and Dataset, and assigns ApLayer.ApLayerCreation.Both and GPToolCreate. None of these members exist in the current ApLayer enumerations. Other command classes have already been moved to the current enum and key-constant names. This file needs the same update so the project compiles again. The behaviour should stay as close as possible to what it was: the same dependent inputs are found or flagged, and the same output tables are marked as creatable.

ExtractParams walks the dependent ApLayers of each parameter. When there is only one, and it is a raster, it reads that layer's TargetLocation and TargetDataset. Otherwise it searches in stages: the CU folder's gdb and mdb, the map, the CU polygon layer's path, then the raster or vector data path, and finally the pour-point watershed layer's location or K_TargetLocation. A Dataset-type layer counts as found once pTable is set, and that check repeats after each stage. If a Dataset-type input is still missing at the end, the parameter fails. In the later block, a Table-type layer is marked creatable as Both, or as GPToolCreate when the custom op is ESRI.PRIREFEN.WSHPTOOLS.GPTOOLOP.

The underlying problem is a naming change in ApLayer. The type enum now offers RasterLayer and TableLayer. The creation enum uses E_CanCreateOrAppend and E_CreatedByBIF. The other commands already follow the new names: CmdComputeLocalParameters creates layers with ApLayerType.RasterLayer, and ApConfigWork.ApKeyConstants now uses E_ names. The new CreateFeatureLayerFromApLayer helper also branches on TableLayer to decide between pTable and a feature class. This file still refers to the old members, so it fails to compile.

I will map each old member to the closest current one rather than reintroduce the old names as aliases. Adding Raster, Table and Dataset back to the enum would keep two vocabularies alive, and the rest of the code base has clearly moved away from them. The mapping is Raster to RasterLayer, and both Table and Dataset to TableLayer, because a non-spatial table is what both meant in these branches. The comments say exactly that: "Only will check for NON-Spatial Datasets, i.e. Tables". Both becomes E_CanCreateOrAppend. GPToolCreate becomes E_CreatedByBIF, which keeps the rule that the GP tool creates the table itself and ExtractParams only flags it.

Collapsing Table and Dataset into one value has consequences. First, two conditions become "TableLayer Or TableLayer". The second operand is redundant but harmless; I will keep the structure close to the current code so the edit stays reviewable. Second, and more important, the code used to tell the two kinds apart and now cannot. The pTable-means-found check and the final "missing input always fails" branch used to apply only to Dataset. They will now apply to every table layer. The output-table block in the later Try used to apply only to Table, and it now applies to every table layer too. Whether a table can be an input in one place and an output in another probably depends on the configuration. That needs a look before anyone relies on the old split.

Beyond this file, any other file still using Raster, Table, Dataset, Both or GPToolCreate will break in the same way, and the same mapping applies there. ApConfig.FindpLayer4ApLayerWithoutMap and apu.Try2OpenFileGDB keep their current signatures, so only the enum references change here.

A test should set up a single raster dependent layer and check that TargetLocation and TargetDataset are still picked up. It should set up a table dependent layer whose table sits in the CU folder's gdb and confirm that haveLayer becomes true once pTable is set. It should confirm that a missing table input still fails the parameter. Finally, it should confirm that an output table gets E_CanCreateOrAppend normally, and E_CreatedByBIF when the custom op name is the GP tool one.